In the investment overviews, the summary report (samenvatting_investeringen.rpt) should show the total purchase amount per group and year. Today that summed amount is returned under the same name as the underlying Aanschaf column. The total needs its own distinct name so the report and its test read it reliably.

For samenvatting_investeringen.rpt, the query groups activa by Groep and by RIGHT(Investering, 4). It returns a count as aantal and the year as boekjaar, but it aliases SUM(Aanschaf) back to Aanschaf. Reusing a source column's name as the alias of an aggregate over that same column is fragile. Some database engines, probably including the one behind this, treat it as a circular alias or resolve it ambiguously. It also blurs whether the report field means the per-asset purchase price or the group total. I'll rename the alias to bedrag, which is neutral and clearly a sum.

The query for des_investeringen.rpt, the WOZ query and the grouping stay as they are. Only the output column name of this one query changes. The report layout probably still binds to Aanschaf and needs a look so it uses bedrag. The overview test should check the per-group totals through r("bedrag") and keep checking Groep and aantal as before.